When a run is paused and the player picks Retry or Quit from the pause screen, time stays stopped after leaving the run. The next run or the menus do not move. Leaving a paused run should give time back its normal scale, so that a retried or newly picked mission plays on.

Right now PauseScreen's RetryPressed and QuitPressed only call Close with OnRetry or OnQuit. Whatever slowed time for the pause is probably left in place. Resume works because the HUD runs a countdown that brings time back. Retry and quit skip that path, so nothing restores the scale. I will call TimeManager.SetTarget(1f, 0f) in both handlers before closing. I use a zero duration so the scale is normal at once and does not ease back over frames that may not tick. I leave resume alone so the HUD's countdown still owns it. Putting the reset here, and not in the HUD callbacks, keeps it next to the choice that leaves the run. The class summary should say this. I still need to confirm that nothing later in the close path sets a paused target again.

A test should pause, tap PauseRetry or PauseQuit, and assert Time.timeScale equals 1 right away. It should then go through the menus to a new run: retry returns to the team screen with the same mission, and quit goes through chapter and mission selection. The test should start the run and check that the runner actually moves forward.